In this command code, the alias for `NPluginManageWrapper.PluginControlHelper` is `PluginManager2`. The name is unclear and doesn't match the class it stands for, so readers can't easily tell which helper the plugin removal and load calls go through. The alias should carry the helper's real name.

The file aliases `NPluginManageWrapper.PluginControlHelper` as `PluginManager2`. It calls through that alias to remove a duplicate plugin with `Remove` and to load the new one with `LoadDllNetCore`. The name "PluginManager2" is unclear. It suggests a second manager class rather than the control helper it really points to, and that makes the remove-then-load sequence harder to follow. I'll rename the alias to `PluginControlHelper` so the call sites read like the actual type. I'm keeping an alias rather than adding a namespace `using`, because other names in that namespace could clash with names here.

Behaviour stays the same. The `== false` checks, the warning with `GetString146`, the error with `GetString147`, and the early `return false` are all untouched. Every use of the old alias in this file has to change, or the file won't compile. Other files may define their own `PluginManager2` alias, and those probably need a look too. There's nothing new for a test to pin down beyond a clean build and the existing remove and load paths still passing.